Our test project keeps several private copies of the same reflection helpers: one to read a private field, one to invoke a private method, and one to fire a button handler. They sit in different test classes under different names, and some tests write the reflection out inline or in local functions. The copies differ slightly and are hard to keep consistent. I want one shared set of helpers that every test class uses, with the duplicates gone. Every test must keep checking exactly what it checks today. Small repetitions inside tests, such as reading the same file twice, should be tidied too.

This class already has three private helpers near the top, in the region that builds the offline program. Get reads a non-public instance field. Call invokes a non-public instance method. Click calls a handler with a null sender and EventArgs.Empty. All three use owner.GetType() with the shared Private binding flags. The dialog tests keep their own Field and Press helpers that do the same work. The selection test has a Handle helper and also writes out one GetMethod call by hand. Inside this class, the CFGAccessor round-trip test declares a local Buffer function, and the GetInfoFromLocalData call spells out typeof(GraphicEditorSetting).GetMethod instead of using Call.

The cause is simply that no test class could reach another's helpers, so each wrote its own. The least disruptive fix is to make Get, Call and Click in this class internal. The dialog tests can then import them with a using static directive and drop Field, Press and their System.Reflection import. I could have moved the helpers into a new shared static class, but these ones already exist, are named sensibly and are already used throughout this file. The monitor tests have their own Call, which is currently private and behaves differently: with no extra arguments it supplies the sender and EventArgs pair. I will leave its body alone, make it internal, and have the selection test call it through MonitorTests instead of its own Handle. That file also gets a small helper that loads the language text, replacing two identical ImportValueFromXML calls.

Within this file, Buffer goes away in favour of Get. One difference is that Get looks up fields on owner.GetType() where Buffer used typeof(CFGAccessor). Both accessor and gateway are created with new CFGAccessor(), so the runtime type is the same and the lookup does not change. The GetInfoFromLocalData call switches to Call. Here I need to watch the array handling. The test reads args[1] and args[2] back after the call to pick up the lists the method fills in. Call takes params object[], and passing an existing object[] hands over that same array instead of wrapping it. Invoke writes by-ref results back into it, so the later reads still see the updated devices and subnet lists. The binding flags are the same Private flags the inline code used.

For Click in the dialog tests, the fields and handlers it reaches, such as textBoxDevTag and OnButtonOK_Click, are probably declared on the form classes themselves. That matters because GetField and GetMethod on the runtime type with these flags do not return private members declared on a base class. Press and Field already did their lookups on the runtime type, so nothing changes there, but it is worth checking if a lookup fails.

Separately, the resource export test calls File.ReadAllLines(file) twice on the same file before the second export. I will read it once into a local and assert against lines[0] and lines[1]. The later check after exporting with the header flag set must still reread the file, because the file has changed by then.

No test should change what it asserts. The proof will be that the whole suite still compiles and passes: the dialog OK/cancel checks, the restart selection tree, the battery conversion, the GetInfoFromLocalData round trip into the planning file, and the CFG map-to-DB and back round trip. In particular, the GetInfoFromLocalData round trip shows that the by-ref writes still come back through the shared Call.